When a user creates a new passive flag or deletes selected flags in the flag view, the project log records these entries without any level. They should be recorded as user actions, so that user-driven edits can be told apart from other log output and filtered consistently.

In the passive flag view, two places call On_NewUserAction and then write to _Project.Log.Add with only the sender and a message. One is when a dropped base object is an IBaseFlag and a new PassiveFlag is created. The other is when the deleted collection is non-empty before _Project.Update. Both are plainly user-initiated, yet they are logged with no level. Whatever default the logger applies is probably not the user-actions level, so filtering by level would miss them.

I'll pass Cyvofen.Core.Logging.LoggingLevel.USER_ACTIONS explicitly at both calls and keep the message text unchanged. I'll fully qualify the enum rather than add a using directive, which keeps the change local, much like the fully qualified iGetBase cast elsewhere. I'll also check other views for Log.Add calls that follow On_NewUserAction and still lack a level. A test should confirm that creating or deleting flags produces log entries at USER_ACTIONS with the existing messages, and that deleting when nothing is removed logs nothing.